The queue API definitions describe the boolean on each command's argument attribute as "strict argument binding", and every use spells it as strict: true or strict: false. That is not what the flag means: it says whether a caller may leave the argument out entirely. Peek, dequeue and uncommitted dequeue can be called bare because every field of their arguments has a default, while commit, rollback, consume and the rest need theirs. Anyone reading the definitions or the documentation built from them gets the wrong idea. The wording and call sites should state the real meaning.

Today each command constant in this interface carries an ApiArgument attribute whose second value is written as a named strict argument. It is true for queue_peek, queue_dequeue and queue_dequeue_uncommitted, and false for queue_dequeue_commit, queue_dequeue_rollback, queue_consume and queue_consume_cancel. The summary on QueuePeek explains the split as strict versus non-strict binding. The other API interfaces follow the same pattern: the deliver command, and queues_get, queues_get_by_correlation_data, queue_declare and queues_delete on the manager side.

The cause is a naming mismatch. The flag decides whether the argument is optional. The three commands marked true are the ones whose argument fields all have defaults, so a caller can send nothing and get sensible behaviour. Commit takes an upper_index and rollback takes a count, and those cannot be guessed, so they stay false. The word "strict" suggests the opposite: it reads as if those three commands validate more tightly, when they actually demand less. Since the attribute parameter's meaning is being corrected across the project, a label on every call site would have to follow whatever the parameter is called. I will pass the boolean positionally at each site and let the summary comment carry the explanation in plain words. That is one place to read, instead of a name repeated at a dozen call sites.

The main risk is flipping a value while editing. Every true must stay true and every false stay false. The split of three optional commands against four required ones in this interface must not change, and neither must the false on deliver and on the four manager commands. Those other interfaces get the same positional rewrite. The attribute definition itself and anything that reads the flag to generate docs or bind arguments probably need a look, so the description they produce matches "optional" rather than "strict". The comment on the uncommitted dequeue, about commit taking upper_index and rollback taking a count, stays as it is.

A test should pin the behaviour rather than the wording. Against a queue manager on a local broker, peek and dequeue sent with no argument should succeed and use the defaults. Commit or rollback sent without an argument should be rejected. Declare and delete round-trips should keep working with their required arguments.